Today the app holds exactly one sign-in. To work in a different Microsoft 365 tenant, a user has to log out and sign in again. If that new sign-in fails, the old session is already gone. The app also has no list of tenants it has used.

Users who manage several tenants need to switch between them from a remembered list, interactive or service-account alike. A failed switch must leave the current tenant working. On restart, the last tenant used should come back, not whichever cached account happens to be first.

Right now AuthService has two ways to sign in. The interactive path goes through MSAL, and the service-account path goes through TokenCredentialProvider. Both write straight into the service's fields: _msalApp, _msalAuthResult, _cachedInteractiveToken, _serviceAccountProvider, UserDisplayName and UserEmail. Silent restore takes `accounts.FirstOrDefault()`, and so do GetTokenAsync and the SharePoint resource token path. That works with one cached account. Once the shared MSAL cache holds accounts from several tenants, it could restore or acquire tokens for the wrong one.

To switch tenants safely, I need to split signing in from becoming active. My plan has three steps. A "prepare" step signs in and collects tokens into a PreparedTenantSession without touching any field. ActivatePreparedSession then swaps all of that state in at once. CaptureCurrentSession snapshots the live session so the caller can restore it if a switch goes wrong. There are three ways to prepare. PrepareInteractiveLoginAsync opens the browser and can force the account picker. PrepareServiceAccountLoginAsync builds its own provider and calls GetTokenAsync up front, so a refused sign-in throws before any session object exists. PrepareTenantAsync re-enters a remembered tenant. I could have reused the existing login methods and rolled back on failure, but they mutate state as they go. A rollback would have to undo every field by hand.

FetchUserProfile is the hidden obstacle. It assigns UserDisplayName and UserEmail itself, so preparing a session would overwrite the active user's identity. I'll make it return a (DisplayName, Email) tuple. The existing callers then assign the tuple themselves, and the prepare path keeps it inside the session. For token calls, I'll prefer `_msalAuthResult?.Account` over the first cached account. Silent restore will look for the account whose HomeAccountId identifier matches the profile store's LastActive locator, and fall back to the first account if none matches.

Each session needs an identity. A TenantAccountDescriptor holds the tenant id, a friendly name, the auth kind and an account locator. For interactive sessions the locator is the HomeAccountId identifier. For service accounts it is the username, or the client id when the login is app-only. The friendly name is the part of the username after '@', or the tenant id if there is none. The older login paths also have to set _currentTenant, through a DescribeSession helper, so a session started there still appears in the list. The custom service-account path should also remember its credentials. LogoutAsync must clear both of these.

Secrets must never land in the profile list. CommitTenantProfileAsync records the profile through ITenantProfileStore. It writes service credentials to the credential store only when their tenant id matches the one being committed. The credential store appears to hold a single set of service credentials. So PrepareTenantAsync has to check that the stored set matches the target's tenant and locator, ignoring case, and otherwise throw with a message telling the user to add the tenant again. It also throws when an interactive account has dropped out of the cache. The profile store stays an optional constructor parameter so existing construction keeps working. GetAvailableTenantsAsync puts the current tenant at the front of the list if it is missing from the store.

Other code has to follow. IAuthService now exposes CurrentMode, so AuthMode needs to move out of the class to namespace level, and every use of `AuthService.AuthMode` needs updating. I'll probably need a static import of CredentialStore for its nested credentials type. Tests should check several things. A failed service-account prepare leaves CurrentMode, UserEmail and CurrentTenant as they were. Activating a prepared session sets the mode from whichever provider or result it carries. PrepareTenantAsync rejects stored credentials that don't match the target. GetAvailableTenantsAsync does not list the current tenant twice when the store differs only in letter case. Token acquisition uses the active session's account even when the cache lists another account first.